The test project carries the same HTTP plumbing in several places. This test class has private helpers that call the local server and answer requests on a test's own listener. Another test class has its own copy of the listener reply and a hand-rolled tile fetch. The shared gallery fixture's call helper does nearly the same request work again. The copies have already drifted: one reply swallows errors and the other does not. I want a single way for tests to make these calls and send these replies, so that a fix in one place reaches every test.

In this class, Http builds an HttpWebRequest with a 30 second timeout and turns off automatic decompression. It sets If-None-Match when it is given one and writes an optional body. When a WebException carries a response, it still reads that error response, then returns the status, the raw bytes and the headers. The tests depend on getting the bytes as sent: the google endpoint is checked for gzip encoding, an ETag and a 304 with an empty body, and the tile tests compare PNG bytes. Reply sets status, content type and length, writes the data and closes the response. The tile test's listener and the upload listener both use it.

The shared Gallery fixture already has a public Call that does almost the same request. It reads the result as text and sends a JSON content type whenever there is a body. The other test class has its own Reply, wrapped in try/catch, plus a Tile helper that repeats the response-reading code. So there are three or four copies of the same twenty-odd lines, and they differ in small ways.

My plan is to move Http and Reply into Gallery as public statics and make Call a thin wrapper over Http that encodes the string body and decodes the bytes as UTF-8. Then I delete the private copies here and in the other test class and call Gallery.Http and Gallery.Reply instead. I could make Call the only entry point and add options to it, but that loses the raw bytes and headers the ETag and tile checks need. The byte-level method is the general one, and the text form builds on top of it. The other choice, leaving the helpers per class, is exactly what let them drift.

The merge changes behaviour in a few places. The shared Http will set a JSON content type whenever there is a body. That probably reaches the multipart-like uploads here, which until now went out with no content type. The upload handler still needs a look to confirm it ignores the request content type. The shared Reply keeps the try/catch from the other class, so this class's listeners will now quietly ignore a client that hangs up mid-response, where before the exception came through. That seems right for a test listener. Call now turns off automatic decompression, but the old Call never asked for decompression anyway, so JSON API responses should read the same. Tile now goes through Http too, which gives it the 30 second timeout it lacked before.

The rest is mechanical. Every Http and Reply call in this file gets the Gallery prefix, and the private Upload helper routes through Gallery.Http. Assertions, URLs and expected codes stay the same. This class needs no new using directives, since WebHeaderCollection is still referenced.

No new test is needed. The existing tests cover the behaviour: the gzip and ETag round trip with 304 and an empty body, the cached tile counted once by Hits, the 404 and 502 tile cases, and the upload status and text. If these still pass after the move, the shared helper does what each private copy did. The other class's proxy and direct tile tests likewise cover its Tile helper.